When I generate a virtual index alternative for a selective query and ask for its plan, the plan does not reflect reading through the suggested index, even where the database would clearly use it. An index alternative is only useful if its plan shows what the optimizer would do with that index. I want this, while the original plan stays unchanged and no real index is left on the table.

On a large analyzed table where the filter column has many distinct values, an equality predicate is exactly where the optimizer should pick an index range scan. Today the index scenario is generated and explained, but its plan probably comes out like the original full scan. The likely cause is that the virtual index is created but the explain for the scenario never runs in a state where the optimizer considers it. That could be a missing session setting, the explain running on a different session, or the index statements never being applied before the explain. I still need to trace which of these it is in the scenario planning path. The scenario is reached through btnGenerateVirtualIndex_ItemClick and then btnGetPlanforScenarioWithouPlan_ItemClick, which also prompts for the indexes' tablespaces.

I will not build a real index to get the plan. That would change the user's schema and take time on big tables, which defeats the point of a virtual index. Instead, planning should go through the virtual index and clean it up afterwards.

The test needs to pin down three things. The index scenario's ExplainPlan contains "INDEX RANGE SCAN". The original plan contains no INDEX step. After all of this, all_indexes still reports no index on LAB_GRADES.